After pausing and then resuming, the annotation (BiaoZhu) toggle stays locked, even on a model that has word tags. When play resumes, the switch should be usable again wherever annotations exist, and it should stay locked where they don't.

In ResetController I compute hasBiaoZhu by scanning the model for word tags. Then I deliberately lock m_Toggle_BiaoZhu, because it is only meant to unlock through OpenBiaoZhuToggle. The resume path restores isOn and the graphic colour, then sets interactable from m_BiaoZhuAvalible. But nothing in this class ever writes that field, so it probably keeps its default of false. That means resume always leaves the switch locked.

The simplest fix is to store hasBiaoZhu into m_BiaoZhuAvalible inside ResetController, right where it is computed, while keeping the initial lock. I'd rather do this than recompute the tags on resume, because the scan result is already in hand and it belongs to the current model. I also need to correct the comment on the resume path so it no longer says the field is never assigned.

One edge case remains. Resuming before OpenBiaoZhuToggle has run will now unlock the switch early on a tagged model, so that ordering is worth checking. A test should cover both cases: resuming on a tagged model leaves the switch interactable, and resuming on an untagged model leaves it locked.